Cnvert_D_Estination_Key and get_D_Estination_Material_Material2 should do their unit conversions with the suite's shared UnitConversion from NewVRF. The output program is being moved onto NewVRF's shared settings and database access, and its conversions should give the same results NewVRF does.

Both methods create their converter as Modure.UnitConversion. Because the code sits in namespace Inst_Output, and the project also has an Inst_Output.Modure namespace, C# resolves that short name there first. It will not reach NewVRF.Modure. So the result is either a build error or a converter other than the suite's; I still need to check which. STC_GLB now takes its settings from NewVRF's ClsSTC_GLB.STC_GLB and gives its own database access to it, and the enm_Series references elsewhere are being moved. An unqualified Modure is fragile in that mix.

I could add a using alias, but other Modure names in this file might then change meaning. Writing NewVRF.Modure.UnitConversion in full at both sites is explicit and touches nothing else. The remaining Modure references across the project still need a look for the same ambiguity. A test should check that destination keys and material rows convert values the same way NewVRF does for the current unit settings.